On the CRHZ report creation page, the list of available report/action codes is always taken for species code 1. This happens no matter which species the selected animals belong to, so users working with other species see the wrong message codes. The list should match the species of the animal list being reported.

The page builds a @specCode parameter from this.animalIdlist.SpeciesCode and passes it to the query that loads message codes. But the where clause hardcodes c.speciesCode = 1, so the parameter is ignored. A comment even notes this. Every species therefore gets the codes defined for species 1, alongside the @Typ and @Offline filtering.

The fix is to filter on @specCode in the query and drop the comment that describes the mismatch. I prefer this to filtering the returned rows in code, because the parameter is already bound and that keeps the query as the single place where the filter lives. I still need to check that SpeciesCode is always set when the page reaches this point, since a missing value would now return no codes at all. A test should load the page for a species other than 1 and assert that only that species' codes appear, while the Offline 'PB' exclusion still holds.